When a battle (Head2Head) match finishes, the game moves to the battle result scene, but that scene does nothing. It shows no final score and no win or loss, OK does not lead back to the battle lobby, and the game never reaches the player's record or match history. A finished battle should show both teams' scores and whether the player won, with a tie counting as a win. OK should return to the lobby. The lobby's win–loss record and its history should then reflect the game exactly as it was played, so finished battles are not lost.

The current battle test stops at the point where the game reaches GameScene.BattleMode_ResultScene. After that it only checks the simulation object, asserting that m_Inning is at least 9 and that the two m_Team scores differ. Its comment says the result scene has no manager, and that is the gap. Nothing fills in the result panel, nothing clears the saved battle game, and nothing leads back to the lobby. I am adding a result scene manager in another file, so this test has to follow the flow through to its end: the result screen, OK, and the lobby's record and history.

The new manager resets the battle data the same way the lobby's reset does once the result is shown, and that reset also clears the simulation's score. Holding a reference to m_AINetworkModeSimulationManager and reading its scores after the result scene comes up is therefore no longer reliable. I will take the scores from the result panel instead, from ResultPanel/HomeTeamScore and AwayTeamScore. That is also what the player actually sees. To know which score belongs to the player, I check whether ResultPanel/HomeTeamName reads "Aces". The manager uses m_Team[1] as home, as the other result scenes do, so reading the labels avoids repeating that mapping in the test. The m_TextBroadCast check stays, but it is done inline while the match is still running.

Ties need care. The old assertion that the scores differ would break here, because the manager deliberately counts a tie as a win, matching how the lobby's history shows it. The test will expect "Win" when mine >= theirs and "Loss" otherwise, and it will apply the same rule to the record: wins go up by one on mine >= theirs, losses go up otherwise.

Since the record now changes, the earlier lobby test that asserts the record is exactly "0 - 0" stops being true once a battle has been played in the same session, and test order is not something I want to depend on. I will loosen that check to a pattern of two numbers. In the match test I read the record before playing, split it on " - ", and compare it with the record after OK. To read label text out of the dumped tree, I need a small helper. It finds the line that starts with the path followed by a space and a quote, asserts that the line exists, and returns the text between the quotes. This is stricter and clearer than substring searches when I need the value itself rather than just its presence.

After OK, the test should pin down several things. The current scene is BattleMode_LobbyScene. The record has moved in the right column. Slot 0's MatchBtn still reads "Match", so the opponent list is usable again. Opening TopMenu/Record shows RecordSlot_0 with the score as mine:theirs. That last check ties the history entry to the actual game rather than to any game, and it depends on the newest result landing in slot 0, which I should confirm against the history's ordering. The test then goes home so later tests start from the main menu.

The ticket assertion stays as it is: starting the match still spends one ticket. The wait of up to 180 for the result scene is kept. I will rename the test to say it plays to its result and is recorded, and update its comment to match.